Paging back through the item buttons is broken. Going back often lands on the wrong page. Returning to the first page leaves the old buttons on screen with the new ones stacked after them. Buttons built by the back action have no quantity counter and no image, and clicking them throws instead of updating the quantity. Going back should rebuild the previous page of buttons so they look and behave exactly like the ones shown when paging forward.

The back handler works out its start index from `posiback` itself, as (posiback / 28 - 1) * 28. That value is not tied to the page currently shown, so the result drifts. I will base it on `posibtn` instead. Since that probably marks the position just past the current page, ((posibtn - 1) / 28 - 1) * 28 gives the first index of the previous page, and the existing `< 0` guard still stops going back from the first page. The handler also clears `grdbuttons` only when `posiback != 0`, so going back to the first page appends onto the old buttons. I will clear the grid unconditionally. Each button gets a `DockPanel` that holds only the label. The `img` that is probably built earlier in the loop is never added, and there is no counter.

The click handler casts `btn.Content` to `StackPanel` and reads `Children[0]` as the quantity. A `DockPanel` makes that cast throw. I will cast to `Panel`, which covers both layouts, and add a counter `TextBlock` with "0", docked top, as the first child, followed by the image and the label. Order matters because the handler reads index 0. A test should page forward twice and then back twice, check that the right items appear and the grid holds only one page, and confirm that clicking a rebuilt button updates its counter.